The report code is harder to read than it should be. In the number-of-years calculation, the constant 30.4375 is named as if it were a count of days, but it is really the length of an average month. Several event-listing routines also read the "FlowUnits" registry setting into a local variable that nothing ever uses. Both mislead anyone maintaining the queries. Please tidy these spots so each name says what the value is and every setting read is actually used. Reported results, queries and the years figure must stay exactly the same.

The years calculation divides the day span between dtFirst and dtLast by 30.4375, rounds that to whole months with Math.Round, and divides by 12 to get NumYears. The comment above it already says that 30.4375 is an average month, 365.25 / 12. The local variable holding it is called numdays, though, which reads like "the number of days in the span", and that is the quantity it divides. A reader skimming the expression could easily think the division is the wrong way round. The same pattern appears in a second place, where the dates come from rstDates, with the same name and the same formula.

I'll rename the variable in both places to daysPerMonth. Then the expression reads as days divided by days per month, which gives months. I'm keeping it as a local in each method rather than moving it to a shared class constant. That would be a bigger structural change than a naming fix needs, and it would make the two methods depend on each other for no real gain. The arithmetic, the rounding and the division by 12 all stay as they are. That includes Math.Round's default banker's rounding, which the comment notes sends an exact half to the even month. So NumYears comes out the same for every input.

The second problem is in the four routines that build the event-totals and event-durations queries, each in a summary form and a formatted "Show events" form. Each one reads ReferenceLocation, rbLocal and FlowUnits from the "CS Reporter" registry section. The first two feed the query-building logic. sUnits is assigned and, as far as I can tell, never used in any of them. Before I delete each declaration I need to check the rest of each method for any later use of sUnits, for example in a column header or a label. The compiler will catch a missed use anyway, because the name will no longer resolve. I'm removing only the FlowUnits read. The rbLocal read, with its Convert.ToBoolean quirk that the comment mentions, stays as it is, since changing how that setting is parsed is a separate matter.

Removing the read should have no visible effect, because GetSetting is probably a plain lookup that returns a default when the key is missing. I should still look at RegistryHelper to confirm it doesn't write or cache the default as a side effect that something else relies on. If it did, dropping the read could change what a later call sees.

This is part of a wider naming pass through the project. Elsewhere a smoothing window count moves from SmoothInterval to SmoothSteps, a weekday row index stops being called iMonth, and a largest-events count stops being called nYear. Each of those is a rename with no change to the logic. Here I'll apply the same rule: a rename should not change behaviour, and I should look for other stray references to the old names in this file.

For tests, the useful thing to pin down is NumYears. A 3652-day span should still give 10 years. A span that lands exactly on a half month should still round to the even month. A zero-day span should give 0. The event queries are probably best checked by confirming that the SQL strings produced for each combination of reference location and the rbLocal flag are the same as before.